Number format strings that escape a zero with a backslash, written as \0, are not recognised as escaped characters. The zero is treated as a digit placeholder instead of a literal "0". Escaped zeros should be found just like the other escapable format characters, such as \#, \. and \%.

The FindNumberFormatEscapedChars pattern lists each escapable character as an alternative after a literal backslash, and every alternative is escaped, including "\0". In .NET regex syntax "\0" is not a literal zero; it is the escape for the NUL character. So a backslash followed by the digit 0 never matches, and a backslash followed by NUL does. The compiled matcher agrees with this: the character class passed to CharInClass in the runner holds NUL and not the digit zero. The fix is to write the zero alternative as a bare "0", which needs no escaping. I also need to update the precomputed class string so it contains '0' instead of NUL. Otherwise the pattern text and the compiled runner would disagree.

Other precomputed pieces for this regex, such as first-character sets in the factory or the scanning code, probably encode the same class and still need a look. A test should check that a backslash followed by 0 is reported as escaped. It should also check that a backslash followed by NUL no longer matches, and that the other escapes, including \\ and \‰, still match.